When a newly created role taps "接受任务" on its first task in the Home task panel, the server records the task as taken, but the open task list does not update. The row keeps showing "接受任务" instead of "前往任务". The panel should refresh as soon as acceptance succeeds, so players can see the task is theirs and go to it.

TaskScript.AddNextTask is the callback for accepting a task, and its body is empty. The server call goes through and the account's role_tasks gains the task. Nothing on the client rebuilds the list, though, so the row keeps its old button text until the panel is re-enabled some other way. OnEnable probably already builds the list from current data. Calling it from the callback when retValue is true reuses that path rather than patching one row's label by hand. On failure the list should stay as it is, so a false retValue does nothing.

The test goes in HomeJobTests. It logs in a fresh account, creates a role and waits for the Home scene. It opens the task panel via the HomeUI.Task tap and finds the row named "61001" showing "接受任务". It then sends TaskButton and waits until the label reads "前往任务". The row's name should become "81001", which suggests the name encodes task state. The server account should hold task 1001. I still need to check that re-running OnEnable keeps the same Transform for that row rather than destroying and recreating it, since the test holds a reference to it.